Command Undo overrides still return a bool, but the command base class and the reorganised Model namespaces have moved on. This file no longer fits the shared shape. I want it to build cleanly against the new Undo contract and namespaces, with undo behaviour unchanged.

This shop command's Undo override returns bool. It restores the daily quest state's TimeDeadline and TimeStarted from the saved previous values. It reschedules the daily quest notification with _prevFinishTime. On both paths it then forwards whatever base.Undo returns. Other commands are being moved to a void Undo, so this override probably needs to become void too, or it no longer matches the base class signature. The error types also move from Assets.Model.Base.Common.Errors to Assets.Model.Common.Errors. The quest data types and the gameplay base types likely now live partly under Assets.Model.Gameplay, so the usings have to cover both the old and new places.

The plan is to change only the signature and how each branch ends. The early branch, taken when the deadline is not set, calls base.Undo and then returns explicitly, so it still skips the tail. The fall-through path just calls base.Undo. I keep both notification reschedules exactly as they are. Any caller that relied on the bool result from this chain needs a look. A test should check that undoing restores the deadline and start time, reschedules the notification with the previous finish time, and calls base.Undo exactly once on each path.